The garage's upgrade tutorials have no front-end test coverage. When onboarding is at the upgrade step, opening the vehicle screen should show the "try upgrading speed" overlay, with its highlight sitting exactly on the speed upgrade button. After three races in a row without an upgrade, the first tap on Race should show a reminder and keep the player in the garage. A second tap should start the race. A scene test should pin both behaviours so regressions are caught.

The FrontEndTests class already boots the game and drives screens through Tap, Shown, Frames and FramesUntil. Nothing in it yet checks the garage tutorials. I want one test that follows the player's path. It boots and closes the startup confirm popup, sets the Save's m_onboardingStep to OnBoardingStep.Upgrade, and opens the garage from the top bar's VehiclesButton. It then asserts that FTUE_TryUpgradeSpeed is open. I also want to know the overlay points at the right spot, not just that it exists. So after letting layout settle for some frames, I compare the Blocker's anchorMax in the overlay clone with the top-right world corner of Details/Upgrades/Speed/Button, normalised by screen size. That probably assumes the overlay anchors its cut-out to the target's corners. The exact equality may need a look if there is float drift.

For the reminder, I move onboarding to Complete and set m_racesWithoutUpgrading to 3. I also give the previewed truck's currency 5000, so the upgrade prompt is relevant and the race is not blocked for lack of funds. I am inferring that the threshold is 3; the game logic should be checked to confirm it. The first RaceButton tap must open FTUE_TryUpgrading and leave the screen at VehicleSelect. The second tap must reach MainScreen, which pins the "remind once, then let them go" rule. A final AssertNoMissingName guards against unlocalised text in these overlays.